The test classes each carry their own copies of the same setup steps. One is the loop that alternates engine frames with real sleeps so the file watchers can react. Another is the sequence that builds a listen server's territory snapshot. A third is the sequence that starts a client world and hands it that snapshot. The copies have already drifted: one waits differently from the others, and one skips a step. I want each of these behaviours defined once, in the shared test host, and used from there by every test class, with no change to what any test checks.

In this file, FilesTests keeps a private Wait. Each step it runs Engine.Run(0.1f), then sleeps 100 ms, and it stops after a given number of tenths (40 by default). Edit calls it with 20 on each of its three retries. The watcher test calls it several times, once as Wait(() => false, 16) just to let a fixed amount of real time pass. The client-side menu test builds its world by hand. It writes the "home" file, starts the host, copies StateSync.Value, switches the local user to GuestId, starts with server: false, and writes the copied snapshot back into StateSync. RulesTests, WorldTests and TerrainTests repeat close variants of the same sequence. NetTests has its own WaitFor, which uses single frames and 50 ms sleeps for up to 60 iterations.

The fix is to move these into the shared Host. Host.Wait keeps the exact body and default of this file's Wait, because the watcher assertions were tuned against it. Host.Snapshot sets the local user to HostId, writes the files, starts, and returns StateSync.Value. It takes a player flag so RulesTests can still start without a player. Host.Client switches the local user, starts as a non-server at an optional position, and assigns the snapshot. I'm choosing these helpers over keeping per-class wrappers. Those wrappers are where the drift came from: this file's version never set the local user to HostId before starting, while WorldTests did. The host user is probably already the default after setup, so routing through Host.Snapshot should change nothing here, but I should confirm that.

Edge cases. Host.Wait(() => false, 16) must still burn all 16 steps and return false, and since the loop condition is unchanged, it does. Edit's budget of 20 tenths per retry stays the same. In WorldTests, the snapshot is now assigned before the server peer connects rather than after. The test still runs a frame afterwards, but it is worth checking that the order doesn't matter. NetTests moves from its own 60×50 ms schedule onto Host.Wait's 40×100 ms one, and Engine.Run(0.1f) replaces RunFrame there. That test's watcher wait needs to hold up under that.

No new test is needed, because the existing suites are the check. The watcher test should still see exactly 2 loads after the debounced edits, 2 again after the no-op rewrite, and 4 after the move and delete. The client menu test should still see the guest's LocalAdmin, biome and paint behaviour exactly as it did when the world was assembled by hand.